When a save has no abilities entry, as for a brand-new user, the user's ability handler ends up holding no abilities. Unlocking an ability or checking whether one is available then has nothing to look up. New users should get the defined abilities, locked, and be able to unlock them like anyone else.

Today UserAbilityHandler.ReadData returns at once if the data has no "abilities" key. The loop that copies each AbilityDef from CrusadersGameDataSet.Instance.AbilityDefines into the abilities dictionary never runs. A new user's save has no such key, so the dictionary stays empty. A later UnlockAbility(901) or AbilityAvailable on that user probably finds nothing or misbehaves. The copies should exist whatever the save holds. The saved entries should only overlay their state.

So I'll move the copy loop ahead of the early return. With no saved list, the copies keep the define's defaults. Otherwise the saved values are applied on top. I'd rather do this than build copies lazily inside UnlockAbility, because every lookup path then sees the same set. ReadData adds to the dictionary without clearing it first. A second call on the same handler could therefore collide on keys, and that is worth a look. The test should load a single ability define and read "{}". It should then check the ability starts unavailable and is available after UnlockAbility.